Row kinds don't spawn at the rates their chances say. An entry with chance 0, such as Rail, can still appear, and the first entry gets one extra slot in the roll. Each row kind should be picked only by its own weight. The water, death and level tests should keep finding the boards they rely on once that holds.

Both weighted pickers, GetRandomBlock and GetRandomObject, roll a value from 0 up to but not including the total chance. They then return the first entry whose running sum is at least that value. When the roll is 0, the first entry wins even if its chance is 0, and the first entry effectively gets an extra slot. The fix is to return the first entry whose running sum is strictly greater than the roll. With that, a zero-weight entry can never be chosen and each entry covers exactly its own chance. I prefer this to special-casing zero chances, because the off-by-one also skews the non-zero weights.

That changes which rows a given start produces. The water tests depend on the board layout. They drop the player at (36, 0, 36) expecting a lily pad. They look for a log in the tested lane whose distance to the edge is strictly between 9 and 18. They look for open water next to that lane. I'm moving the second argument of Game.Start, which I take to be the seed, from 6 to 24 in every test that relies on layout, including DeathTests and LevelTests. I still need to check that seed 24 gives the lily pad, the log and the open water. I also need to check the 22-row count that LevelTests asserts. A separate level test should pin down the fix itself: give Rail chance 0 and Land and Water chance 1 each, then assert that no Rail row spawns and that Water still does.